Changing a password currently succeeds even when the old password the user types is wrong. It should be rejected instead. Separately, saving a user without giving a new password breaks that user's login when it should leave the current password working.

Today `UsersManager.ChangePassword` only refuses when the old and new passwords are equal. It never compares the supplied old password with what is stored, and then calls `DataProvider.ChangeUserPassword`. That method hashes `password ?? user.Password`. When the password is null, it therefore hashes `user.Password`, which is probably already the stored hash. The result is a hash of a hash, and logins stop matching. The fix for that is to write `user.Password` unchanged when the password is null, and to update the doc comment to say so.

For the check, I look up the stored user through `DataProvider.GetUsers()` using `Equals`. I do not trust the passed-in object, which may be stale. I then compare the old password with `Security.MatchHash` and throw `SecurityException` on a mismatch. That needs `System.Linq` and the Utils namespace. If no stored user is found, I skip the check so that `ChangeUserPassword` still reports false.

Tests should pin down three things. A null-password save returns true and still lets "old" log in. A wrong old password throws. The correct old password still succeeds.